Several local variable names in the troop sprite code say something other than what the variables hold, which makes the code misleading. The zone-walking helper that can step either forward or backward calls its running zone "forward" even when it walks back. The healer lookup calls its walked zone "forward" even though it often follows the aft zone. The two status-button objects that blink are called "safe" and "alive", when one is picked by team colour and the other by card role. I want these read correctly at a glance, with no change in behaviour.

Today `getNeighborZone(distance, forward)` starts from `zone` and, if `_card` is set, steps `distance` times through `RightNeighbor` or `LeftNeighbor` depending on `_team` and the `forward` flag. In the backward case it first adds `_card.troopSize - 1` to the distance. It returns whatever zone it ends on, possibly null. Throughout, the running value is named `forwardZone`, so the backward branch reads as a contradiction. I'll call it `neighborZone`, matching the method name and true in both branches.

The healer-gathering loop near the middle of the class also walks a `forwardZone`. It follows occupied zones and collects occupants that have bandage, repair or mutate-feeder points and the matching ability for this troop's type. Each step goes to the occupant's `aftZone` when the occupant is on our `team`, and to its `ForwardZone` otherwise. A local named `forwardZone` sitting next to the `ForwardZone` property differs only by case. That is easy to misread, and wrong half the time anyway. What the loop really does is walk a chain of adjacent occupants, so `chainZone` fits. I'm not reusing `neighborZone` there, because this walk isn't defined by a distance or direction.

The blinking code and the reset code after `StartRunning()` both build the same pair of GameObjects. One is `aphpButtonBlue` or `aphpButtonYellow` depending on `_team`. The other defaults to `aphpButtonRed`, and becomes `aphpButtonGreen` for `CardRole.Push` or `aphpButtonStructure` for `CardRole.Structure`. They're named `safeSpotGO` and `aliveSpotGO`, and nothing in the logic ties them to safety or liveness. The blink flips between them based on whether the first is active. The reset turns the second on and the first off. I'll rename them `teamSpotGO` and `roleSpotGO`, because that is exactly what selects each one. I could pull the duplicated selection into a helper, but that is a structural change. I want this pass limited to names so it stays trivially reviewable. The duplication is worth revisiting separately.

The risk in a pure rename is a missed occurrence or a clash with something already in scope. Each rename lives inside a single method body, so a missed spot would fail to compile rather than silently bind to something else. That holds unless a field with the new name already exists. I still need to check that the class has no member called `neighborZone`, `chainZone`, `teamSpotGO` or `roleSpotGO`. If it did, a missed local would quietly fall through to that field. The conditions and the neighbour-direction ternaries must stay character-for-character the same apart from the identifier, including the `troopSize - 1` adjustment and the null checks in the loop guards.

The same clean-up goes into neighbouring classes. In the deck editor, `fyi` becomes a name for the instantiated numeral card. In the card hand, `cardGO` is really a slot object, since its children are checked. In the debrief, `xpAfter` is actually the running total of XP earned this battle. Those are independent of this file, so nothing here depends on them.

There's no new behaviour to test. The meaningful check is that everything compiles and that existing behaviour holds. `getNeighborZone` should return the same zone for both directions, including big troops going backward and null at the board edge. The healer list should come out the same for soldiers, vehicles and mutates. The status button should still alternate between team colour and role colour, and end on the role colour after a reset.